Mark derivations are not listed correctly by year. When I save a derivation for one academic year, it should come back when I list derivations for that year and stay out of the list for any other year. Otherwise marks get computed from the wrong year's settings.

Saving goes through SubmitMarkDerivationAsync, which takes DtoForMarkDerivation records carrying ExamTypeId, DExamTypeId, ThPc, OfficeId, YearId and ClassIds. Reading goes through GetMarkDerivationAsync with four arguments, and the third appears to be the year. My guess is that the server-side lookup either ignores the year or compares it against the wrong field, so a saved row leaks into other years or goes missing from its own. I still need to confirm which it is in the query and repository code. The fix belongs there, as an exact match on YearId alongside the office, exam type and class. Filtering on the client would hide the problem without fixing it.

The test saves one derivation for year 1 with ThPc 25. It then checks two things: exactly one entry comes back for year 1 with that percentage, and nothing comes back for year 2 when every other argument is the same. Covering both directions catches a filter that drops the year completely as well as one that matches the wrong year.